The save/load round-trip test checks gold, player name and bag items, but it never checks equipment in the knapsack. A bug that drops or corrupts saved equipment would go unnoticed. The test should confirm that an equipment piece survives a save and reload with its name intact.

The test gives the player 500 YB and three of item 6001299, then calls SaveGame(false, true). It clears StartBattle.player, reloads, and asserts on the nickname, the "元宝:500" label and the bag item count. Equipment is stored separately from items, in knapsack.equipmentList, so today nothing covers whether it persists. I want to add one Equipment before saving, with an id from UIManager.manager.GetID() and a recognisable nickName, "青锋剑". After the reload I will assert it comes back.

The assertion uses Single() on equipmentList. That pins down two things: the piece survives, and the reload doesn't leave a duplicate. If the list starts non-empty in a fresh test game, Single() will fail. I still need to check whether starting gear exists, and if it does, switch to a lookup by name. This change only touches the test. If it fails, the save/load code for equipment is what needs fixing.